Calls that go through the generic WCF call path in the folder and entity-action service client take the endpoint address into account but ignore the binding that goes with it. When an endpoint needs a binding other than the one the generic invoker would use by itself, calls such as SearchPlatformEntity, GetFolderViewData, GetEntitiesForFolder and HasSubFoldersInTree can fail or connect wrongly. Each of these calls should reach its service with the binding that belongs to the endpoint it targets, just as it already reaches the right URL. The same applies to every other client that builds calls this way.

Every operation in this client builds its request in the same way. It reports to ClientsProfiler.CallingApi, creates a TorveNor.SL.WCFCallInfo, sets ServiceUrl to newUrl, sets MethodName to the operation name as a string, sets ReturnType where there is a result, then fills a list of WCFCallParameterInfo. Right now only the address reaches the invoker. The binding that probably goes with newUrl is lost, so the invoker has to fall back on whatever binding it picks when given none. That is enough when every endpoint shares one binding. It breaks as soon as an endpoint needs a different one.

The cause is simple. WCFCallInfo describes a call by its URL, method name, return type and parameters, and every call site forgets the binding. The fix is to set callInfo.Binding from the binding resolved next to the URL, which here is newBinding, in each method's call block. That covers SearchPlatformEntity, GetSystemFolderID, GetFolderViewData, GetEntityByID, GetEntitiesEnsuringPermission, GetEntitiesForFolder, GetElementRegistrationEntitiesForFolder, GetTypeEntities and HasSubFoldersInTree. I want the assignment to sit directly under the ServiceUrl line so the two are visibly set together. I also need to confirm that newBinding is in scope, and set, at each of these points.

There are two other ways I could go. One is to have the generic invoker infer a binding from the URL. The other is to set a single default binding centrally. I reject both. The call site already has the URL and the binding as a matched pair, and guessing the binding again inside the invoker would copy endpoint knowledge into a second place where it can drift. Setting it per call means the call info fully describes where and how the call is made. It also keeps this client consistent with the other clients changing alongside it, which set Binding from their own local variable: actualBinding, usedBinding, finalBinding, b, binding and currentBinding.

Retries need care. The hints client notes that its call info is rebuilt on each attempt. If this client also moves to a different URL between attempts, the binding must move with it, and setting both on the freshly built WCFCallInfo makes that happen. I still need to check what the invoker does when Binding is null. It should probably keep its current default behaviour rather than throw, so that any path that cannot resolve a binding still behaves as it does today. The void operations in other clients leave ReturnType unset, and Binding is independent of that.

Beyond this file, every client that builds WCFCallInfo by hand needs the same treatment. That includes the API service, run-flow-rule, hints, portal lock, flow designer and popular-entities clients, and more that I still need to find by searching for ServiceUrl assignments. Missing one leaves that service quietly on the default binding. The invoker itself also needs a look to confirm it actually uses the Binding it receives when creating the channel.

A test should replace the invoker with a fake that captures the WCFCallInfo and, for each operation, check that Binding is the same object resolved for the URL in use and that ServiceUrl and MethodName are unchanged. A second case should make the resolver return a different URL and binding on a later attempt, and check that the pair stays together. A third should cover the case where no binding is resolved, to confirm the fallback.